The small settings forms and the progress dialog need their layout cleaned up. The color and density forms should let their containers size and place the controls instead of forcing them full-width at the top. The progress dialog's marquee bar should run on the dialog's own thread, where its animation belongs.

Right now the Mode combo box in ColorSettings and the Percent track bar in DensitySettings are both created with Dock = DockStyle.Top. That pins each one to the top edge at full width, whatever layout the form builds around it. I want the form, or whatever container the constructor probably adds them to, to decide their position and size. So I drop the dock setting and keep the other properties: the drop-down-list style, and the 1 to 100 range. I still need to check each constructor so the controls don't end up at a default spot or too narrow once docking is gone.

The NumericUpDown bounds in Field are written as integer literals that convert to decimal. I rewrite them as the decimal literals -1e9m and 1e9m. These are the same values, so behaviour doesn't change. The DecimalPlaces of 3 and the Value cast also stay as they are.

In the progress dialog, I stop hard-coding the ClientSize of 320×60, which removes the only use of System.Drawing. I also set the marquee or blocks style in a Load handler, which runs on the dialog's thread where the marquee's timer must run. A test should confirm that a marquee dialog started from a background thread actually animates, and that the settings forms still lay out sensibly.